In the branding service, the methods that build the navigation bar style and the membership card style name their local Style object "raw". The name tells a reader nothing about what the variable holds. It also suggests some unprocessed input, when the object is actually the finished style that gets returned or added to the resource dictionary. The cash benefit control has the same problem with a vague "gf" variable. Please give these locals descriptive names so the branding code is easier to read and maintain. The styles produced and the app's appearance must not change.

PrepareNavBarStyle creates a Style targeting Image and holds it in a local called raw. When useDefaultBrand is true, it adds a Source setter for "navBarBackground.png" and an Aspect setter of Aspect.Fill. Otherwise, if _navigationBarHexColour is not null or whitespace, it adds a BackgroundColor setter from Color.FromHex. It returns the tuple ("NavigationBarStyle", raw). The membership card method works the same way. It builds a raw Style and adds a background Source when useDefaultBrand or IsDefautBrand is true. Otherwise it adds optional colour and Source setters, guarded by null checks on _membershipCardHexColour and _membershipCardResourceName. It always adds Aspect.AspectFill, then stores the style under "MembershipCardStyle".

No behaviour is broken here. The issue is only readability. "raw" implies the value gets transformed later, but nothing transforms it. The object is the final product in both methods. Calling it style matches the constructor, new Style(typeof(Image)), and the key names it ends up under, so a reader no longer has to trace the variable to see what it is.

I could pull the shared "create an Image Style and add setters" pattern into a helper, since the two methods look alike. I'm not doing that. The branching differs between them: the nav bar uses a whitespace check, the card uses null checks and also consults IsDefautBrand. A helper would change the structure and make review harder than a pure rename should be. The IsDefautBrand spelling is odd as well, but it is a property other code may reference, so I'm leaving it alone. The same applies to _currentMembershipCartResourceDictionary. This pass covers locals only.

Edge cases are limited because the rename has to be complete within each method. Every setter addition, the tuple return, and the dictionary Add must all refer to the new name, or the build fails. I must not reorder the setters or touch any conditions. In particular, the card still gets the AspectFill setter on every path, and an empty nav-bar colour still yields a style with no setters. The sibling change in the cash benefit control renames gf to lineGroups. That is the same kind of edit, and the grouping logic and ordering it describes in its comment stay untouched.

There is no new behaviour to test. Any existing tests should keep passing unchanged. If I add coverage, it should pin down the setters produced in each branch. For the nav bar with the default brand, that means Source plus Fill. With a hex colour, it means only BackgroundColor. The card should always end with AspectFill. Those tests would confirm the rename changed nothing observable.